Adjusting a product's stock fails when it runs against SQL Server, so stock levels never change when items are added or taken away. The stock update for office_product needs to run correctly on SQL Server, adding the given number to the current stock for the given product.

The stock-adjustment method builds an UPDATE on office_product that sets stock to stock plus the incoming number, filtered by productId. It uses colon-prefixed placeholders, :number and :productId, and names the SqlParameter objects the same way. That is the Oracle style. SqlClient only recognises @-prefixed names, so SQL Server probably rejects the statement at the colon, or never binds the values. Elsewhere in the file, such as the @Stock parameter just above, the @ convention is already used, so this method is the odd one out.

The fix is to switch both the SQL text and the parameter names to @number and @productId, keeping the Int type and the size of 4. Adding a provider abstraction or building the statement with string concatenation is not worth it here. Values are still assigned by position, so the array order has to stay number first, then productId. A test should show that a positive number raises the stock and a negative one lowers it, and that only the targeted productId row changes.